When the recordset wrapper is disposed, the recordset it holds stays open, and its read lock on the database keeps blocking writers. Disposing the wrapper should close the inner recordset so an exclusive write can go ahead at once. Finalization must not dispose the inner recordset twice.

Right now DeleteMe only sets m_pManagedRecordset to null. Its comment says so plainly: the wrapped recordset is not disposed there. So a caller who disposes what GetCALLERELRecordset returns still leaves the inner recordset open until something else collects it. Its read lock lingers, and a writer asking for BEGIN EXCLUSIVE times out. The fix is to call Dispose on m_pManagedRecordset with a null check inside DeleteMe before clearing it. The null check covers a wrapper that holds nothing or was already cleared.

The finalizer path needs care. That branch registers the wrapper, not the inner recordset, with GarbageManager. The inner recordset's own finalizer probably hands itself over separately. If the wrapper kept its reference, the later cleanup through DeleteMe would dispose it a second time. So in that branch I null the field before Register(this); DeleteMe then has nothing to dispose. The test should dispose a fresh wrapper on "Wells" and then run BEGIN EXCLUSIVE; COMMIT on a new connection with a 1-second default timeout. That proves the lock is released.